Three methods in the 舗装構成 service build a string array of pavement names from CacheDataStore.舗装List, filtered by 瀝青材フラグ, 表基層フラグ or 路盤フラグ. Each one stores the result in a throwaway local and then returns it. This is a tidy-up: return the array directly, as is also being done in the 舗装集計先の選択 service. Behaviour must not change.

Each of the three methods filters CacheDataStore.舗装List on one flag equal to 1 and projects 名称1 + 名称2. It adds those names to a list and then does `var result = list.ToArray(); return result;`. The local adds nothing. Static analysis probably flags it as an unnecessary assignment, and the same cleanup is being made in the 舗装集計先の選択 service, where the L形面積 lookup stops going through `tempstr`. I want to return `list.ToArray()` directly.

I am keeping the rest as it is. That covers the null guard on 舗装List, the separate `work` list, and the AddRange onto whatever `list` already holds. I could fold these into a single LINQ chain, but then I would have to be careful about any leading entries in `list` that come before the filtered names. The goal here is purely cosmetic. The edge cases stay the same: a null cache still gives just the initial list contents, and order is preserved. Any existing tests should still pass. A quick check that each method returns the same array for a seeded 舗装List, and for a null one, would be enough.